Drawing-tool buttons in the chart panel toolbar are inserted into the wrong place. The button and its optional separator are attached relative to the generic parent element rather than the container meant for drawing tools. As a result they show up outside the drawing-tools group, and cleanup on dispose targets that same wrong element. The buttons and separators should be created in, and removed from, the drawing-tools container.

Today the init path calls InsertTemplate for the separator, when NeedSeparator is set, with ParentId and HtmlInsertPosition.BeforeBegin. It then inserts the button template with ParentId and HtmlInsertPosition.Content, and builds a ButtonViewController keyed by ToolType. In Dispose, the button node is removed with an empty string as the third argument. The separator is removed with ParentId as the third argument. So placement and separator removal are both anchored to ParentId. For drawing tools that anchor is the wrong element, which explains why the buttons render outside their group.

The narrowest fix is to anchor these calls to a container id specific to drawing tools, DrawingsContainerId, at all three places where ParentId is used now. Insert and remove then stay symmetric. Changing what ParentId means would also affect other users of that property, so I keep it as it is. DrawingsContainerId probably has to be defined or passed in somewhere else, and I still need to confirm the host markup really has an element with that id. A test should check that a tool button, and its separator when NeedSeparator is true, end up inside the drawings container. It should also check that Dispose removes both nodes without touching anything else.